Popup navigation calls in the Storybook dependencies hang forever when the underlying popup navigation operation throws. Pushing, popping, popping all, or removing a popup from a background thread returns a task that never completes if the Rg popup navigation call fails, so awaiting callers stall silently and never see the error. The returned task should instead fail with the original exception. That way callers can handle or log the failure, and the app does not deadlock on a navigation error.

When these methods are called off the main thread, each of them creates a completionSource and queues a lambda through Device.InvokeOnMainThreadAsync. The lambda awaits the matching PopupNavigation.Instance call (PushAsync, PopAsync, PopAllAsync or RemovePageAsync) and then calls completionSource.SetResult(true). The method returns the completion source's task, not the task from InvokeOnMainThreadAsync, and that task is not awaited here. So if the popup call throws, SetResult is never reached, the exception ends up in an unobserved task, and the caller's task never finishes. The comment on the push path even says so.

The direct fix is to wrap each await in a try/catch. On success the lambda sets the result. On failure it passes the exception to completionSource.SetException, so the caller gets the real error. I could instead return or chain the task from InvokeOnMainThreadAsync, but the push path deliberately does extra work right after queuing, which can fire before the popup appears, and that flow relies on the separate completion source. Keeping the completion source and only adding failure propagation leaves all four methods' structure and timing alone. The catch covers the exception thrown from the awaited call and sets nothing else. SetException is called at most once, after SetResult is skipped, so there is no double-completion risk. The push comment needs to change to describe the new behaviour.

Tests should make the popup navigation throw on a non-main thread for each of the four operations and assert that the returned task faults with that same exception rather than timing out. A success case should still complete with true. Callers that assumed these tasks never fault probably deserve a look.